The code that clears the image cache and reports how many unused images were deleted is hard to read. Its variable names say nothing about their purpose, and it keeps a second name for the list of files. I'd like it tidied so the intent is obvious. Behaviour and the user-facing message must stay exactly the same.

The method lists the top-level files in ReadonlyData.Data.CacheDirectory and tries File.Delete on each one. Any exception is swallowed and counted. It then queues a Message with a five-second AutoDeleteTime. If nothing failed, the message gives the total file count. Otherwise it gives the count minus the failures, plus the failure count. The counter is called num, the message string is text, and the loop walks a local alias array that points at the same files array. None of these names help a reader. I'll rename num to failedCount and text to messageText, and index files directly.

This is naming only. The loop bounds, the catch-all, the failedCount <= 0 branch and both format strings stay exactly as they are, wording included, so nothing users see changes. A test should pin that down by checking the queued message text in two cases: when every delete succeeds, and when some deletes fail, where both numbers must still be reported.